Reading back the parameter header of a results file goes wrong whenever the MQ site filter was not used. For example, if a run used only the QD filter, the reader keeps looking for the MQ line, runs to the end of the file and lands in the error path. The allele-validation settings (relative depth threshold and minimum accession count) are then never read, and neither is anything after them. Any combination of site filters should load correctly, including runs without MQ, so that files from such runs can be reopened and graphed.

Right now the "## - Site Filters:" branch clears F_QD, F_FS, F_SOR and F_MQ, then loops over LineInput. Each line is appended to CT and checked for the QD, FS, SOR and MQ texts. The only Exit Do sits in the MQ case, and the comment says so: the loop ends only when it meets the MQ line, and otherwise reading past the end of the file raises an error that lands on L0. A header written without the MQ filter therefore has no way out of the loop. The allele-validation lines that follow get swallowed, unmatched, until the read fails. The separate ElseIf for "## - Validation of alleles for an accession:" never sees its header, so Al_Nb_Elim, AF and Ni_Mall keep whatever they held before.

The cause is that the loop is keyed to one optional filter line, when it should stop at the next section. The comment itself notes that the MQ line must come after the other filter lines. So I'll end the loop on that block's header, which is always written, whichever filters were on, and drop the exit on MQ. The MQ case then simply sets F_MQ, V_MQ and MQ like the other filters.

Once the loop stops on that header, S holds it. The parse of the relative-depth and "Allele kept if present at least in:" lines then has to run in that case too. So I'll move that parse out of the ElseIf chain into its own If placed after the chain, still inside the outer loop. It then fires both when the site-filter loop hands S over and when the outer loop reads the header directly. Two details need care. The exit test inside the loop compares Left(S, 45) against a 44-character literal, and the moved block compares Left(S, 50). Both match only when the header line carries nothing after the colon, which is worth checking against the writer. The header line is already appended to CT inside the loop. The moved block then reads on to the allele lines, keeping the St(9) tenth-token extraction unchanged. This now depends on the allele block always following the site filters, even when MQ is on, so the writers need a look to confirm that holds.

Tests should run VCF Stats on a small VCF with only QD enabled. Then they should open the resulting Stats files through a reader that goes through this header parsing, such as the graph window loading a global stats file, and check that it loads and draws instead of failing. With no GQ in the data, the quality bins should show as empty.